In the variant where ColouringManager.IsIxteren() is true, tapping a tutorial movie button a second time fails to play the movie. Each click appends another _DAN to the name, giving intro_DAN_DAN.mp4 and so on. Every click should play the same _DAN movie, no matter how often the button is pressed.

The click handler overwrites the movieName field with movieName.Replace(".mp4","_DAN.mp4") whenever IsIxteren() holds. The next click runs Replace on a name that already ends in _DAN.mp4, so the suffix is added again. The path built under "Tutorials/" then points to a file that probably doesn't exist. The existing comment even states that the suffix is added on every click. I could guard with a check such as "already ends with _DAN.mp4", but that still changes the field and makes its value depend on how many clicks came before. A local copy is simpler: I set a local movie from movieName, apply the _DAN replacement only to it, and build pathPlay from the local.

The rest of the method, including the localised _loc branch, has to read the local name rather than the field. That branch is skipped for the IsIxteren variant anyway. A test should click the same button twice with IsIxteren() true and check that both the requested path and movieName stay unchanged.